The main window now has several tabs (extract, folder compress, file compress), each with its own view model and its own business logic. Their commands currently reach only the main window's single BusinessLogic. A command on a tab should run the matching method on that tab's logic, so each tab's behaviour stays with it.

Today GenericCommand.Execute calls the optional delegate, takes _owner.BusinessLogic, reflects a Sub with the command's property name on it via ReflectionUtil.ExecuteSub, and then calls ExecAfterProcess. When the owner is a tab view model whose BusinessLogic is really a host for the whole window, the method is looked up on the host and not on the tab's logic, so tab commands cannot find their handlers. I want the logic to choose which object receives the command, so I ask it for logic.GetCommandLogic(_owner). The host compares the owner against its tabs and returns the matching tab logic. Otherwise it returns itself, and I expect the base version to return Me, so single-screen view models behave as before.

ExecAfterProcess still runs on the owner's logic, which lets the host fan it out to every tab. AbstractBusinessLogic probably needs an overridable GetCommandLogic, and the class summary should mention it. A test should check that a tab command reaches the tab logic's method, that non-tab commands still reach the host, and that ExecAfterProcess runs once per command.